Taking a screenshot leaves every camera rendering to the screen afterwards. A camera that was already drawing into its own render texture, such as a minimap or mirror, stops doing so and breaks. After a screenshot, each camera should keep the target it had before.

Right now the screenshot loop in ScreenshotTakerPro goes through each camera and points it at a render texture. It reads the pixels back with ReadPixels and then unconditionally sets c.targetTexture to null. That is fine for a camera that rendered to the screen. But if a camera already had a targetTexture assigned, that assignment is lost, and from then on it draws to the screen instead. The fix is to remember the camera's current targetTexture at the top of each iteration, before anything is reassigned, and put it back in place of the null. Cameras that had no texture still end up with null, so that case behaves as before.

The restore happens before the mega7 Destroy(rt), which matters. In the mega7 path it is the camera's temporary texture that gets destroyed, never the saved original. The test helper that takes the key with two cameras should now give one camera its own RenderTexture. After Update, it should assert that this camera still holds that exact texture and that the other camera's target is null, instead of asserting that both are null.